MTS Premium authorization data — the terminal-to-location and authorization-token mapping — is currently baked into the plug-in as an embedded resource. Changing it for a terminal means rebuilding and redeploying the plug-in. This data should instead be read from a file in the plug-in's configs folder. A missing file should not break loading.

Today `MtsConfigLoader` reads its client data with `Assembly.GetExecutingAssembly().GetManifestResourceStream` using the resource name "Plugin.SailPlay.App.Helpers.MtsAuthorization.data.json". It deserializes that into a list of `MtsClientData`. Any exception is logged as a failure to read "from resources" and yields an empty sequence. Because the data is compiled in, per-terminal tokens can only change with a new build. I'll switch to `Path.Combine(PluginContext.Integration.GetConfigsDirectoryPath(), "mts_authorization.json")` and read it with `File.ReadAllText`. That is where other configs live, so deployment can manage this file alongside them.

A missing file is a normal situation, not an error. I'll check `File.Exists` and return an empty sequence without logging. Malformed JSON still falls into the catch, and its message should now mention the configs folder. The `System.Reflection` using can go.

The Coffix authorization helper has the same embedded-resource pattern and should move to its own file in the same way. The embedded data.json resources probably need removing from the project.

A test should write mts_authorization.json into the fixture's configs folder, keyed by the host terminal id. It should then assert that `Load` returns the matching location id and token.